When a DgtListBox is copied, or restored from serialized data, changes to its items no longer raise a property-changed event. Only freshly constructed list boxes notify. Copied and deserialized list boxes should report item changes the same way, so bindings and designers stay current.

The items field starts as a new TypedBindingList, and the change handler that raises the property event is hooked only in Initialize. The copy constructor swaps in a deep clone of obj.items, and the deserialization constructor swaps in the list read from SerializationInfo. Neither calls Initialize, so the replacement list has no handler attached. The doc comment on items even states this gap. The fix is to call Initialize at the end of both constructors, after the list has been assigned, so the hook lands on the list actually in use. I then update the comment to say the constructors call it after replacing the list.

I still need to check that Initialize does nothing beyond hooking the handler, and that it is safe to run twice. If base constructors or other paths already call it, a duplicate subscription could fire the event twice. A test should copy an instance, and separately round-trip one through serialization, then add an item to each. It should assert that exactly one property-changed event fires for each, and none on the source list.